The settings model converts between control plan types and registration modes by calling the conversion helpers as extension methods on nullable enums. That reads as if the value must be non-null, and the helpers are probably no longer extensions. Both conversion call sites should call them plainly, with unchanged behaviour.

In UpdateChecklistRegistrationSettings the plan type is turned into a registration mode with planType.ControlPlanTypeToRegistrationMode(), and a null result falls back to RegistrationMode.Form. Further down, a RegistrationMode is cast to RegistrationMode? and turned back into a plan type with the same-named call, then .Value is passed to UpdateControlPlanRegistrationSettings. Writing a method call on a nullable value hides that null is a real input here. The helpers probably now live as ordinary static methods, so I call ControlPlanUtilities.ControlPlanTypeToRegistrationMode with the value as an argument at both sites, not wrap them in local extensions again.

Behaviour must not move. A null planType, or one that maps to no mode, must still give Form. The reverse call still relies on an overload taking RegistrationMode? and returning a plan type. Its .Value is only meant for the inspection and test plan modes, per the existing comment. Other callers of the extension form still need a look. A test should check that null maps to Form, that a test plan type reaches the TestPlan branch, and that the reverse conversion round-trips.